The viewer's shared per-run state object, which holds the export image prefix, the image counters, the SR-mode flag, the time-zone map and the print-on-open flag, is reached everywhere through a class whose name says nothing about what it is. Anyone reading the HTML, MHT, SVG, PDF, XLSX or data-set export code has to look up that class to understand lines like the contains_img naming. I want it given a clear, descriptive name across the code base. Exported files, image names, URLs and counters must come out exactly as they do now.

Today this HTML export writer calls zPxZ.XkSbq() for all of its shared state. isSRMode comes from xvedQ. IsSaveImageFile returns true when xuedQ is set or when the call is not a server API call. When the export prefix xxedQ is non-empty, the writer increments xyedQ and names the image imgPath plus "contains_img_" plus the counter plus ".jpg". On the server API path it then builds the reference as xxedQ followed by xyedQ and ".jpg", and otherwise it prefixes "http://". The data-URL branch uses xLedQ to build "tempimg" names. None of this is wrong. The problem is only that zPxZ tells a reader nothing, and the same object is used by the MHT writer, the SVG writer, the XLSX workbook, the PDF surface, OZDate's zone map and the data-set temp-file code.

The fix is to rename the class to ViewerContext and update every reference, keeping the XkSbq() accessor and the field names as they are. Renaming those fields as well would be worthwhile later. Doing it in the same pass would mix a type rename with dozens of field renames across many files and make mistakes harder to spot. One name at a time keeps the change mechanical.

The code suggests another route: a global using alias such as ViewerContext = zPxZ, similar to the zQhZ = DS alias at the top of the data-set file. That would leave two names for one type, and the unclear one would keep appearing in new code. I would rather rename the class itself at its declaration so only one name exists. While I am in the DS file I also want to drop the zQhZ alias. Before I do, I still need to search for any remaining uses of zQhZ, because removing the alias breaks the build if something still relies on it.

The change must not alter behaviour, and that matters most for the counters because they are shared. xyedQ is incremented here, in the MHT/ztsZ image path, and in the SVG writer for svg_img_ and svg_frm_ ids. xAedQ feeds the three-digit image names, and xEedQ feeds the DS temp files. Every increment has to stay exactly where it is, including the spots in this file where xLedQ is bumped once before the name is built and again inside the name expression. Any reordering would shift image numbering in exported output.

What else has to change: every file that references zPxZ, including the ones I have not opened yet. The XLSX workbook also declares a local of that type, so that declaration needs the new type name too. I should also check for any place that names the type in a string, through reflection or in serialized data. I don't expect one, but a compile alone would not catch it.

The main test is that the build succeeds with no remaining references to the old name. After that, an HTML export with a non-empty xxedQ should still produce contains_img_1.jpg, contains_img_2.jpg and so on in order, with the same server-mode URLs. An SVG export should still produce the same svg_img_ and svg_frm_ ids. An XLSX export should keep its image numbering, and a PDF with xOedQ set should still carry the print action.